The master page loads the jQuery UI date picker and time picker scripts. These are served as .aspx-rendered JavaScript and should come back with their labels translated, such as "Choose Time" and the month names. There is no check today that they render those labels, so a break in how these pages compile or render could go unnoticed. That would leave the pickers without text.

The existing test fetches the master CSS from /css/main.master.css.aspx and checks the status code and the text/css content type. Nothing fetches the picker scripts. Their page classes are now being moved onto GARTATRO.NoViewStatePage. Their resource helpers (ReadStringResource, WriteUTF8ResourceString, GetWrappedFileDependencies) and the global_asax references are changing as well. That is exactly where a mismatch could silently produce empty or wrong output. The datepicker page copies a fixed run of 430 characters at offset 278388, so a wrong resource would emit the wrong text.

I'll add two assertions next to the CSS one, checking content and not only the status code. The timepicker output should contain "timeOnlyTitle: 'Choose Time'". The capitalisation probably comes from the new CamelCase helper, which title-cases "choose time". The datepicker output should contain "\"January\", \"February\"". I'm matching short fragments rather than whole files so that surrounding script changes don't break the test.